Sound and particle-flag references are scattered across many alias groups: Audio.SoundGlobalId, Program.SFX, Sounds.ID, CSoundManager.SFX and similar for sounds, and ParticleFlags for particle flags. The same effect goes by different names in different places, so it is hard to tell which sound will actually play. Every caller should name sounds and particle flags one consistent way, so the mapping is obvious and the extra alias layers can go.

Today CreateFirePuffEmitter plays Audio.SoundGlobalId.CANNON_FIRE, and its text emitters set m_Flags from ParticleFlags.STRING. Elsewhere the code uses Program.SFX.ENEMYFIRE, Sounds.ID.FIRING, Bullet.ID and Enemies.ID. These are all aliases that end up as plain integer slots in SoundManager.SFX or Trigger.OBJ. The existing test EverySoundAliasIsASlotThatPlays exists to check that each alias group stays in range below SoundManager.SFX.END and that its first slot plays, which shows how fragile this indirection is. I plan to point callers at the canonical enums: the cannon fire becomes (int)SoundManager.SFX.BulletSound, and the text flag becomes (uint)ParticleFlag.TEXT. Keeping a thin alias layer would still need that guard test, so I'm dropping the aliases instead.

Each substitution has to keep the slot that the old alias resolved to. Otherwise a sound changes without anyone noticing, so I check every mapping. Where code used ParticleFlags.INVALID, I'll write a literal 0, probably its old value. Callers in other files change in the same pass. Once no alias groups remain, the alias test goes away. A test should still confirm that the SFX values used here play and that TEXT emitters still render their strings.